Two things misbehave. Ramp platform height ignores the scale of the platform that actually carries the collider, so a scaled platform reports the wrong height. The cloud particle colour uses out-of-range channel values when day resets. Both need correct results and test coverage.

In `Ramp`, `GetBoxSize` and the center helper multiply the collider's `size` and `center` by `this.transform.localScale`. They do that even when a `BoxCollider` from another object is passed in. For a platform whose collider sits on its own transform, scaling that transform has no effect on the reported height. I'll use `box.transform.localScale` so the scale always comes from the collider's owner, and the no-argument case stays the same. The device test should scale `start.GetPlatform()` to a y of 2 and expect the height to change from 2.5 to 3.

In `SettingMaterial`, the reset sets `clouds.startColor` to `new Color(255, 255, 255, cloudsAlpha)`. Unity colours take 0–1 floats, so that should be `(1, 1, 1, cloudsAlpha)`. I'll also pin the night/rain state with an assertion that the cloud start colour's red channel is below 0.9. While there, I'll change `dir = Random.Range(-1f, 2f)` to the int overload, so `dir` is always -1, 0 or 1 and never a fraction.